Code under the Dalratra.Forms namespaces refers to combo settings through partial names starting with "Controls.EnterDataXtra". As the project's namespaces are being reorganised, these references can bind to the wrong thing or stop compiling. They should point clearly at Dalratra.Controls and keep the forms building and behaving the same.

In the Combo branch of the ValueType switch, the message form fills Cmb from Lst. It then sets Cmb.ValueType to XtrComboValueType.ValueMember and Cmb.ValueMemberType to XtrValueMemberType.String, hides Txt and shows Cmb. Both enums are written as Controls.EnterDataXtra.…. That only works because C# searches outward from Dalratra.Forms.Tools.Messages and happens to find Dalratra.Controls. Once anything called Controls sits closer in scope, that lookup silently lands elsewhere. The closer candidate is probably a namespace, a type, or a member such as a form's own Controls collection. The same reorganisation is also moving ICardType to Dalratra.Classes and fully qualifying StringValueType, so these short names are fragile.

I'm writing the full Dalratra.Controls.EnterDataXtra path rather than using global:: or a using alias. That matches how the designer-generated files are being updated, and it keeps each reference self-explanatory. The enum values stay exactly the same, so runtime behaviour shouldn't change. Every other file that uses a bare "Controls." prefix needs the same treatment, and some probably also need a ValueType alias to avoid clashing with System.ValueType. The check that matters is a clean build. After that, the Combo case should still set ValueMember and String, and still swap the Txt and Cmb visibility.